The field holding the selected piece's ControladorChapa is named `aqv`, an unclear name. That makes the shooting, curving and end-of-shot code hard to read across the match controllers. It should get a descriptive name everywhere it is used, with no change in behaviour.

Right now the private ControladorChapa field `aqv` is assigned whenever a piece is selected, through GetComponent<ControladorChapa> on the chosen GameObject. It is then used to call Disparar, Curvar, FinCurvatura and DisparoRealizado. In this file it appears in the shot branch that sets `asl = 5`, in the branch that stops the ball once SiBalonParando and SiChapasParando are both true, and in the curved-shot routine. The curved-shot routine scales aod, fires it, builds the curve vector aoc and then calls HabilidadTiroCurvoConsumida. Nothing in the name says it is the cap controller.

I am renaming it to `controlador_chapa`, which fits the existing `controlador_equipos` naming. The rename has to happen at the declaration, at every GetComponent assignment, including the RPC and input-selection paths in the other controllers, and at every call site. If even one usage is missed, the build breaks. I am doing a pure rename and not restructuring the code, so the call order, the scaling constants and the tipo_partido checks stay exactly as they are. A test only needs to show that the project compiles and that shots, curves and the shot-finished notification still reach the selected piece.